This is a readability cleanup in the difficulty-level fixes plugin. The config-loading code names its path variable MODSJSONPath, which doesn't follow the file's local naming style. The house-level clamp compares levels through needless int casts, and the loop over the game's level configs uses an unhelpful name, level2. These make the code harder to read and maintain. I want them tidied with behaviour kept exactly the same: the same config file is read, the same levels are clamped, and the same dictionaries are filled.

Right now the plugin builds the path to ModConfigs.json from Application.dataPath, stores it in MODSJSONPath, checks File.Exists on it and reads it with File.ReadAllText. That all-caps local doesn't match how other locals in this file are named, such as modKeyValueJsonString and modJsonValue. I'll rename it modConfigsPath in all three places. It is a local, so nothing outside the method can depend on the name.

In the house-config lookup, the clamp casts both sides to int before comparing against HouseLevel.PalatialEstate. C# compares enum values of the same type directly on their underlying value, so the plain comparison behaves the same. It stays a strict greater-than, so PalatialEstate itself is not clamped and only later levels fall back to it, which keeps the dictionary lookups finding a key. Inside the foreach over ____levelConfigs, the local level2 exists only because the outer parameter is already called level. I'll call it configLevel to say where it comes from and to avoid a near-clash with the parameter. It is still used as the key for both houseConfigDictVeryHard and houseConfigDictHard, with CreateConfigFrom called as before.

No other file needs touching, and the Harmony-injected parameter name ____levelConfigs stays as it is, since that name is probably tied to the patched field. There's no new behaviour to test. A quick check that a level above PalatialEstate still logs and returns the palatial config, and that the three flags still load from the JSON file, would confirm nothing drifted.